Each manager on the service hub can be reached under many aliases, and some of them are opaque names like PFGGBBENMOD and FMCICELCLPO. Code such as PlayerIns is hard to read, and it is unclear which manager it touches. Each manager should be reachable under one readable name.

Today PlayerIns reads the player's nickname through ServiceLocator.AudioService.PFGGBBENMOD.MBBGCLPHKPK and gets the head-image path through FMCICELCLPO.GetHdpPathByID(headId). Those names say nothing about what they refer to. Other scripts reach the same head-icon service under different aliases, such as HeadIconConfig, so one manager has several names. I am trimming the hub so each manager has a single property named after its type: DataPlayer, DataStore, HdpManager, UIManager, CommonHintDlg. Every caller, including PlayerIns, has to move to those names. Keeping the aliases alongside would bring back the same confusion.

Behaviour must not change. The nickname is still replaced only when nickName equals "玩家", and the sprite is still loaded from the path looked up for headId. MBBGCLPHKPK stays as it is, since renaming members on DataPlayer is a separate job. The main risk is a caller still using a removed alias, and the compiler will catch that. A test should check that the registered DataPlayer's name and the HdpManager path still reach Tx_Name and Im_Hd.